Several methods in the query-view characteristic code keep local string values in variables called `text`. Examples are the formula loop in formula setup, the folded-member and result-member lookups by global identifier, and the transient-hierarchy update that returns the provider's name. The name says nothing about what each value holds, so a reader has to trace every assignment to follow the logic. Each of these locals should get a name that describes its role. Behaviour, signatures and results must stay exactly as they are. Neighbouring selector and parser code is getting the same treatment.

Four places in this file use a local named `text`, and each one holds something different. In the formula-enabling loop it is an element taken from `arrayList` and passed to `getFormulaCapabilities().enableFormula`. In the folded-member branch of the global-identifier lookup it is the third component, `components[2]`. The code strips the "FOLDED_MEMBER_" prefix from it and parses the remainder as an integer count for `QvCharacteristicMemberFolded`. In the result-member lookup it is again `components[2]`, but this time it is an aggregation type name fed to `QvCharacteristicResultAggregationType.fromName`. In the transient-hierarchy update it is the value returned by `updateTransientHierarchy`. That value is checked for null, which makes the method return null, and otherwise it is returned at the end of the method.

Because one generic name covers four unrelated meanings, each method is harder to read than it needs to be. The comments near these spots already explain the meaning, for instance that a null name from the provider means nothing was created. That suggests the variable itself should carry that meaning.

I am choosing names by role. The loop value becomes `formula`. The folded third component becomes `component`, which is neutral because it still holds the prefixed string before the substring step. The result-member value becomes `aggregationName`. The hierarchy value becomes `result`.

I considered adding the comments instead of renaming, but the comments already exist and do not help at the point of use.

I also considered restructuring, for example extracting the prefix parsing into a helper. That would change more than is needed and could alter exception behaviour. As the existing comment says, a non-numeric suffix makes the integer parse fail, and that must stay the same.

Every rename is local to its block, so there are no shadowing risks. The folded and result branches sit in different methods' scopes, and the transient-hierarchy `result` is used only in its null check and its final return. I need to update every use, including the `return text` further down in the hierarchy method. Otherwise that line would not compile, or could bind to something else if another `text` happened to be in scope.

The other files follow the same pattern, with names like `hex`, `code`, `propertyValue`, `token`, `fragment` and `component`, so the names stay consistent across the package.

Since nothing in behaviour changes, tests only need to confirm that existing behaviour holds. The formula loop should still enable each listed formula. A FOLDED_MEMBER identifier with three components such as "FOLDED_MEMBER_12" should still produce a folded member with count 12, and a non-numeric suffix should still throw. A RESULT identifier with three components should still resolve through `fromName`. A null return from `updateTransientHierarchy` should still make the method return null and leave the removed entry unreplaced, while a non-null name should be returned unchanged. If existing tests cover these paths, a clean build plus those tests is enough. Otherwise a couple of small cases around the folded parsing and the null hierarchy result are worth adding.